DWGS2Znew should report a failure through its returned message when the source file is not a readable drawing or the result cannot be saved to the destination. Today it can throw or leave an opened drawing behind. After a failure, the previously active document should be active again.

Right now DWGS2Znew calls Application.DocumentManager.Open with no guard. A file named like a sheet that holds plain text therefore throws straight out to the caller, and the caller never gets the string it expects. I'll catch the open failure and return its message, so it is treated like every other failure. I prefer that to making callers catch exceptions, because the string return is probably what lets a batch move on to the next sheet. I still need to look at the save path and confirm that a failed save discards and closes the opened document. Otherwise it stays open and becomes the MDI active document. The sibling DWGS2Z has the same leak. Its failure path should dispose the transaction and lock and call CloseAndDiscard before the message box.

The test should start from Drawing.Fresh. It covers two cases. The first is a text file written as S102S-01.dwg. The second is a real A3 sheet saved into a nonexistent GUID directory. Both calls must return a non-empty string, and MdiActiveDocument must still be the fresh document afterwards.